The add-in lifetime manager is moving out of the shared library namespace and into the utilities namespace. The view model that drives the messaging pop-up still reaches it through the old shared path, so it no longer lines up with the new location and blocks the build. This view model should use the lifetime manager from its new home. The pop-up's behaviour should not change: it still gets the shared instance and still registers its system timeout handler.

The view model keeps a readonly `_addinLifetimeManager` typed as `GenericMessagingAddin.Shared.AddinLifetimeManager`. The constructor fills it from `GetInstance()` and registers `SendUITimeOutStatus` through the nested `SystemTimeOutHandler` delegate type. All three references are fully qualified, not brought in by a using directive, so the relocation doesn't reach this file automatically. Two of the other files in this relocation only swap `using GenericMessagingAddin.Shared` for `using GenericMessagingAddin.Utilities`. Here I have to rewrite the field type, the `GetInstance` call, and the delegate construction to point at `GenericMessagingAddin.Utilities.AddinLifetimeManager`.

I considered adding a using directive and shortening the names. I'm keeping the full qualification instead, to match the surrounding style. `SLRecsRegistry` is also written out in full and stays under `GenericMessagingAddin.Shared.SLRecs`, so I leave it as it is. Only the lifetime manager moves.

The comments about resetting the shared instance, and about closing the window through its dispatcher, describe behaviour I'm not touching, so they stay. One thing still needs a look: the nested delegate type has to keep the same signature at the new location, or `SendUITimeOutStatus` won't bind.

Other callers still using the old namespace probably need the same update. A test should check that the pop-up registers its timeout handler and closes when a system timeout fires.